The notification center plugin still uses older notification types. The popup view holds a NotificationViewState, while the code that opens deal-ticket popups now builds ColoredNotification objects from the NotificationCenter namespace. The popup view should accept and show those coloured notifications, so the plugin builds and popups work as before.

NotificationView takes a NotificationViewState in its constructor and keeps it in the readonly notificationViewState field. The popup code now builds a ColoredNotification from the deal ticket's Header and Description. ColoredNotification lives in the NotificationCenter namespace, derives from Notification, and carries fixed BackgroundColour and text colours. Given that, the view's parameter and field types no longer match what the caller passes, and this has to be fixed.

I change the field and the constructor parameter to ColoredNotification and add a using for NotificationCenter. I keep the field name notificationViewState so the rest of the class does not need edits. I still need to check that every member the view reads (title, message, colours) exists on ColoredNotification under the same name. The onRemove callback and HtmlInsertPosition stay as they are. A test should confirm that a popup built from a deal ticket renders its title, message and colours, and that closing it still calls onRemove.